The partner-death test builds its dying deer by hand: pad input, ground, a deer with one health and no hunger, and a thorns trigger. The deer-death tests already set up the same scene in their own helper. The two copies can drift apart. The partner test should reuse that shared setup so a dying deer means the same thing in both places.

In OneDeerDyingLeavesItsPartnerPlayingAndTheSecondDeathEndsTheGame, the test sets the joystick names to "pad" and calls Scenes.Ground(0, 0) and Scenes.DeerWithStats(). It sets PlayerPrefs health0 to 1 and hunger0 to 0. After adding the second deer, it creates a "thorns" object with a trigger BoxCollider and a hurtTrigger at (0, 1, 0.5). DeerDeathTest.DyingDeer(thornsX) is documented as exactly this setup: a starving deer with one health left, walking on the pad, with thorns at x. It is private, though, so I make it internal and call DyingDeer(0) here. I keep the static helper on the existing class rather than copying it into a shared base. That way one definition serves both fixtures, much like the TrapsTest cleanup.

The test still needs the thorns, so I look them up with GameObject.Find("thorns"). That depends on the helper naming the object "thorns", which I should confirm. I should also check that its y and z match the old (0, 1, 0.5). The thorns now exist before the second deer and its playerHealth are added. That should not matter before the first Step. The test should still show the first death leaving the partner playing and the second death ending the game.